The unit-setting dialog in the FS_911Sample app lets the user pick a unit from a combo box, but it gives no way to reach the setting for how much each axis moves per pulse. Users who need that quantity for axis 1 or axis 2 have to leave the dialog or work around it. The dialog should offer a clear entry point for each of the two axes, placed next to the unit controls, so the per-pulse quantity can be set right where the unit is chosen. The rest of the dialog should look and behave as it does now.

The designer code builds a small 507 by 124 form with a combo box, a Unit label, a message label and a cancel button named CancelBOfutton (the name is odd, but I leave it alone). It offers nothing for per-pulse quantities. I am adding two buttons, ButtonSetmpp_Ax1 and ButtonSetmpp_Ax2, labelled "Axis 1 per pulse" and "Axis 2 per pulse". Each is 140 by 25, placed at y 40 with x 196 and x 349, and each has its own Click handler. One button per axis keeps the handlers simple. A single button with an axis selector would add state to a dialog that is only a combo box today.

The buttons need the usual designer steps: instantiate them before SuspendLayout, set their properties, and add them to Controls. I am declaring them public rather than private like the other fields. The owning form or the caller can then enable, disable or relabel them depending on the connected axes. ButtonSetmpp_Ax1_Click and ButtonSetmpp_Ax2_Click have to exist in the dialog's code-behind, or the project won't compile. Those handlers probably read or prompt for the value and send it to the controller. Elsewhere the SGIO delimiter is being pinned to "\r\n" rather than Environment.NewLine, so commands sent from these handlers end the same way on every platform.

The new positions need a check against the existing controls so nothing overlaps. In particular I have to confirm the combo box, the labels and the cancel button don't sit in the band around y 40 to 65 from x 196 to 489. The right button ends at x 489, inside the 507-wide client area. A test, or at least a manual check, should confirm that each button runs its own handler for the correct axis. It should also confirm that the dialog still opens and cancels as before, and that both buttons are visible and clickable at the default font scaling.